The title-screen test methods carry prefixes like J2_, J3_, J4_, J5_ and J6_ in front of otherwise descriptive names. These prefixes mean nothing to a reader, clutter test runner output, and make the names awkward to read or search. The tests should keep their descriptive names without the prefixes, so each test is identified by what it checks. Test behaviour and coverage should stay exactly as they are.

In TitleTests, five [Fact] methods begin with a letter-and-number prefix: J2_ConfirmOpensTheMenuAndASavedSlotStartsWithItsProgress, J3_SlotListShowsNameAndPercentOnEachEnable, J4_OldTitleStartsASlotAndSaveAndExitKeepsItsItems, J5_SlidersSetTheVolumesAndClicksPlayTheirSounds and J6_TitleCamLetterboxesFourByThreeAndPillarboxesWide. The rest of each name already says what the test checks, so the prefix adds nothing and reads like an unclear sequence label. I strip the prefix and keep the remainder of each name unchanged. That is enough. Rewording the names or regrouping the tests would only widen the change.

The bodies stay as they are: BuildTitle, SaveSlot, the SceneManager.Register calls, the settings panels and the camera checks all keep their current form. Test methods are found through the attribute, not called by name, so nothing inside this class depends on the old names. Something outside it might still use them, such as a test filter, a CI script, or notes, and that needs checking because the same cleanup probably applies there and in other files. With no behaviour change, there is no new test to write. The check is that the suite still builds and the same five facts run and pass under their new names.